The test harness always runs an algorithm with no UserRun arguments. Algorithms that read the sequencer's arguments can't be exercised as the sequencer actually drives them. Tests need to be able to pass those arguments so that these code paths are covered.

Executive.Run finds the algorithm by operation number and builds the module inside a container. It optionally applies setProperties, then calls module.Execute(null). That null is the only thing Execute ever receives. Any algorithm whose UserRun inspects the arguments the sequencer hands it therefore only ever sees a missing array. Tests can't reach the branches that depend on those values. I'll add an optional object[] vars parameter, defaulting to null, and pass it straight to Execute. Existing callers keep exactly today's behaviour. I'd rather do this than invent a property hook, because it mirrors the real call.

The test base's Run helper needs the same optional parameter and has to forward it, or tests still can't reach it. The doc comment should explain what vars means. A test should run an algorithm that reads its UserRun arguments, pass specific values, and assert that the outcome reflects them. It should also confirm that omitting vars still behaves as before.